The DrasaBex tenant-by-id and company-by-id lookups do not map cleanly into our DTOs. The DTOs hold the identifier type as a non-nullable IdentifierTypeEnum and the id as a plain Guid. The current mapping produces integers, nullable integers and a nullable id, which do not fit those properties. Both lookups need to fill the DTOs correctly so callers get the tenant and company data.

The service maps the tenant and company read models into DTOs. For IdentifierType it casts the client value to int, or yields (int?)null, but the DTO properties are IdentifierTypeEnum and cannot be null. The company's model.Id is nullable and is assigned straight into the DTO's Id, which probably expects a plain Guid. The client's IdentifierType and our IdentifierTypeEnum are separate enums. Casting through int would only work if their numeric values happened to line up. So I convert by name with Enum.Parse over model.IdentifierType.ToString(). That keeps the mapping correct as long as the member names match. When the value is absent I fall back to default(IdentifierTypeEnum), and a missing id becomes Guid.Empty.

The catch is that a null identifier type becomes indistinguishable from the enum's zero member. Enum.Parse also throws if the cloud sends a name our enum does not have, so I should check the two enums' member lists. The same-named DTO fields such as TenantId, ModifiedBy, the address DTOs and Description need to exist for the initializers to work. Tests should check that every client identifier type maps to the same-named DTO value, that null gives the default, and that a null company id yields Guid.Empty.